ImageEdit's crop-area settings are typed as double: CropAreaBorderThickness, CropAreaOffset, CropAreaRatioX and CropAreaRatioY. All four are whole-number quantities. The thickness and offset are sizes, and the ratio is a pair like 4:3 or 16:9. Exposing them as fractional values suggests that something like a 1.5 ratio component or a 2.25 border is meaningful, and it makes the API feel inconsistent. These four properties should be integers, with their defaults kept at 2, 16, 1 and 1. ImageEdit's resolved appearance values should report the same integer type.

Today ImageEdit registers CropAreaBorderThicknessProperty, CropAreaOffsetProperty, CropAreaRatioXProperty and CropAreaRatioYProperty with typeof(double). Their defaults are the double literals 2d, 16d, 1d and 1d. The matching CLR properties cast GetValue to double. ImageEditActualAppearance re-exposes the thickness and offset as double. It reads them through GetValue with fallback values 2d and 16d. None of these values need a fraction: a crop ratio is a pair of whole numbers, and the border and offset are whole sizes. So the double type is simply the wrong contract for the public surface.

I want to change the type everywhere it is declared at once, because the pieces are coupled at runtime and not just at compile time. BindableProperty.Create checks that the default value matches the return type. So once the type becomes int, the defaults must become the int literals 2, 16, 1 and 1, not 2d and the others. The getters must unbox to int, because unboxing a boxed int as double throws. The same applies to ImageEditActualAppearance: its fallback arguments must become 2 and 16. Its CropAreaBorderThickness and CropAreaOffset must become int, otherwise the generic GetValue call would work with a mismatched type. I keep CropAreaBorderColor, ScrimColor, CropAreaShape, MaxScaleFactor and Source exactly as they are. MaxScaleFactor really is fractional and stays double with its 5d default.

I could keep the bindable properties as double and only round values in the appearance layer. I could also add int wrappers next to the existing double ones. Either choice would leave two notions of the same setting, and callers would still see a double in IntelliSense. Changing the declared type is the honest fix. The cost is a breaking change for code that assigns doubles. Since the values were whole numbers in practice, that seems acceptable.

Edge cases. XAML literals like "16" or "4" convert to int without trouble. Markup that wrote "2.5" will now fail to convert, and so will code that assigns a double variable. Bindings whose source is a double property may no longer pass the property's type check, so sample and demo bindings probably need a look. Zero or negative ratio components were possible before and remain possible. Whatever computes the crop rectangle from CropAreaRatioX / CropAreaRatioY must not do integer division by accident. Where the ratio is turned into an aspect value, it should convert to floating point before dividing.

Beyond this file, every consumer of these properties needs checking. That includes the platform handlers and drawing code that read CropAreaBorderThickness, CropAreaOffset and the ratio values. It also includes any mapper that passes them to native views, and any styles or themes that set them with double values. Those consumers probably assumed double, and some may pass the values into APIs that still want floats. They need explicit conversion rather than silent truncation. The documentation and the public API baseline should also reflect the new types.

A test should pin down the defaults on a fresh ImageEdit: CropAreaBorderThickness is 2, CropAreaOffset is 16, and both ratio components are 1, all typed int. It should also cover ActualAppearance.CropAreaBorderThickness and CropAreaOffset. These must return 2 and 16 when nothing is set, and they must return an explicitly set value such as 4 without an InvalidCastException. A further check should confirm that a ratio such as 16:9 still produces a crop area with a non-integer aspect. That guards against integer division in the layout code.